The upper limit on a particle effect's "drag" option currently borrows a constant named for fuse length, which has nothing to do with drag. Drag's ceiling should belong to drag and live with the effect layer that applies it. Then changing fuse timing cannot quietly change which drag values scripts are allowed to use.

The effect reader checks drag with opts.Number("drag", d.Drag, 0, LongestFuse). The bounds around it are written out or tied to other borrowed constants: spread and gravity use SleepAfter, speed tops out at 40, turbulence at 4. LongestFuse seems to be used all over as a handy "10". Its name says fuses, so whoever tunes fuses could end up widening or narrowing drag without meaning to. The other files go the same way: weapon cooldowns get Weapons.MostCooldown, light blink gets MovingLight.MostBlink, and values that are simply 10 become a literal 10.

For drag I want EffectLayer.MostDrag. A bare literal is not enough here, because the layer that runs the particles is what knows how much drag it can take. I have to declare MostDrag on EffectLayer with the value LongestFuse has now, so scripts that already pass today's top value keep working. The default d.Drag and the lower bound of 0 stay as they are. A test should pin down that drag equal to MostDrag is accepted, that anything just above it fails with the drag field named, and that a negative drag still fails.